Two bugs need fixing. First, after collecting a category's descendant ids, the Category object I pass in comes back with its AutoId changed to one of the child ids, so later code that reuses it acts on the wrong category. It should come back unchanged. Second, the "customers who bought this also bought" product list is wrong: it should only show products from orders that contain the current product.

GetSubcatIdByParentId walks the category tree recursively. To recurse it assigns each child's id to c.AutoId and passes the same object down. Nothing ever restores the value, and the existing comment admits it: when the call returns, the caller's object holds whatever child id was written last. Callers that keep using the category afterwards probably query the wrong row. I could build a fresh Category for each recursive call, but GetCategory also filters on published state and the operator's current language, so copying all of them is riskier. Instead I record the starting AutoId in a local before the loop and put it back right after each recursive call. Every level of the recursion restores its own value, so the top-level object comes back intact, including when there are several siblings or the tree is deep. The comment needs rewriting to say this. A test should pass a category with nested children and check that AutoId is unchanged afterwards and that the returned id string is the same as before.

The related-products query uses an EXISTS subquery that is not tied to the outer row. Whenever any order detail anywhere has the product, every OrderAutoId qualifies, and the list becomes arbitrary products. I'll alias the tables and correlate the subquery on d.OrderAutoId = o.OrderAutoId, so only orders that contain @ProID are used. The parameter binding stays as it is. A test should check that products from unrelated orders no longer appear.